Focusing cells in our custom DataGrid control is unreliable. When a row has been virtualized or has not built its template yet, focusing the first cell of a row or looking up a cell can throw a NullReferenceException instead of just doing nothing. Also, after the user reorders columns, calling Focus with a column puts the cursor in the wrong cell. Focus should land on the cell for the requested column, and should fail quietly when the cell cannot be produced.

Right now, the row-focusing code takes the DataGridRow and looks for its DataGridCellsPresenter. If the presenter is missing, it calls ScrollIntoView with the row container itself. ScrollIntoView expects a data item, not a row, so that call probably does nothing useful. The code then searches again and dereferences presenter without a check, and it calls dgc.Focus() without checking dgc. The cell-lookup helper has the same problems. It uses presenter without checking it, and when the cell is missing it passes rowContainer to ScrollIntoView instead of rowContainer.Item.

My fix is to call ApplyTemplate on the row when the presenter is missing, so the visual tree exists before I search it again. Then I pass the data item to ScrollIntoView: entity in the first method and rowContainer.Item in the helper. If the presenter is still null after that, I return early: a plain return in the void method and null from the helper. I also guard dgc before focusing it. Quietly giving up fits what callers already expect, because the helper already returns null when there is no row container.

The column bug comes from Focus(DataGridColumn) using column.DisplayIndex. That index is later passed to ContainerFromIndex and used against Columns[column]. Columns is ordered by collection position, not by display order. Once the user reorders columns, the two indexes differ and the wrong cell gets focus. Using Columns.IndexOf(column) keeps the index consistent, and the doc comment needs updating to match. If the column is not in Columns, IndexOf returns -1, and I still need to check how the rest of the method handles that. Tests should cover focus after a column reorder and focus on a row that starts out virtualized, with no exception in either case.